The `circle` element in the InframodelXml V402 model never gets written correctly. Its "specified" check compares a plain double to null, so it is always true, even when no value was assigned. `circle` should be written out only when a value has actually been set.

Right now `circleSpecified` returns `this.circleField != null`. Because `circleField` is a `double`, a value type, that comparison can never be false. The serializer therefore treats the circle as present on every instance and emits a default 0 when nobody assigned one. The compiler probably also warns that the comparison is always true. The null-check pattern suits reference-typed fields, but it does nothing for doubles.

I'll add a private `circleFieldSpecified` flag that the `circle` setter sets to true, and have `circleSpecified` return that flag. Making the field `double?` would work too, but it changes the shape of the field, and a backing flag keeps the public property type as it is. Assigning 0 explicitly still counts as specified, which is the behaviour I want. Since `circleSpecified` has no setter, deserialization has to go through the `circle` setter for the flag to be set. That probably holds, but it still needs a look. A test should check that a fresh object serializes without `circle`, and that one with `circle` set to 0 includes it.